When a project loads, the gallery width and height boxes on the start-page settings stay blank even though the project has a stored fixed size. They should show the saved values. With full size ("100%") they should stay empty, because a percentage is not a fixed size.

Right now the load routine only decides from Html_Flashwidth and Html_Flashheight whether optfullsize is checked, by looking for a "%" in either. It never writes the stored numbers into txtgallerywidth_NT or txtgalleryhight_NT. The boxes therefore start empty. Flashsize_Changed fires on optfullsize and optfixtsize CheckedChanged and on the boxes' Leave. When it runs on empty boxes, Input_Integer applies its fallback, which probably means the smallest size, so the saved size gets quietly replaced. I read both settings once and blank both boxes if either contains "%". That matches the existing full-size test, so the boxes never show "100%". I fill the boxes before the option buttons are set. That way, when the CheckedChanged handler fires during load, it reads the real values and stores them back unchanged.

A test should load a project with a fixed width and height and check that both boxes show those numbers. It should also load one with "100%" and check that both boxes are empty and full size is checked. A case with "%" in only one of the two sides should also come out blank for both.